In the reporting panel's presentation view, refresh breaks when a saved table with several indicators comes after a saved table that shows a single indicator (IUS). The several-indicator table does not come out as a correct refreshed presentation. Refresh should keep going and give the several-indicator table back with its normal content: an Area column, then "Literacy rate - Percent - 2011" and "Population - Number - 2010" columns with the area values. This matters because users routinely keep mixed presentations in one list and refresh them all at once.

During refresh the panel runs table and graph presentations through ChangeTitleSubtitleForTableGraph. It swaps the title or subtitle for the selected indicator row's indicator, unit or subgroup text when the current text equals the stored value. It checks the title first, then the subtitle. The whole lookup sits in a try block, and the catch sets the result to null. ChangeTitleSubtitleForMap does the same for maps. A presentation with several indicators, handled after one built from a single IUS, probably makes the lookup throw. The refresh then carries on with a null presentation, so the table is lost or the refresh fails.

The title swap is only cosmetic. If it cannot run, the sensible fallback is the presentation as it came in, not null. I will have both catch blocks return the argument they were given, and update the two summaries to match. I could instead add null checks at every caller, or work out exactly why the lookup throws for multi-indicator tables. That would be more code, and it would still drop a perfectly good presentation when some other unexpected failure happens. It still needs a look whether any caller depends on null to mean "skip", because after this change that signal is gone.

For the test, the existing SavedTable helper builds its own preference from an area list, and I need one with ShowIUS turned on. So I will split it into an overload that takes a UserPreference, and keep the old one delegating to it. I also need a presentation-view panel with a real Excel instance. It should record the updated file names from PresentationRefreshed, so I will add a small helper for that next to the existing report-view one.

The test saves the single-IUS table and the several-indicators table in separate folders and adds them in that order. It then clicks btnPresentationRefresh and expects exactly one refreshed presentation. That file's cells below TablePresentation.TitleSubtitleMargin must start with the header row and the North row, 75.5 and 600. This fixes both that refresh survives and that the data are intact. Closing Excel at the end keeps later tests clean.